The menu tests are named with scenario codes such as M1_, M2_ up to M10_. The game and booster tests use G1_ through G13_ the same way. The codes repeat across tests (two M1_ tests, several G5_, G6_, G7_ and G10_), and they do not appear in the test bodies. Reading a test list or a failure report therefore means mapping an opaque code back to something else. The wanted outcome is that every test is named only by the behaviour it checks. The descriptive part of each name stays as it is. Nothing about what the tests do changes.

Today each [Fact] method in MenuTests carries a prefix before its descriptive name. Examples are M1_PlayClassicShowsLoadingHidesBannerAndStartsTheGame, M4_SoundStartsOffBeforeTheFirstGameAndToggles and M10_MusicPlaysAClipAndTheLayoutFollowsTheScreen. GameTests and BoosterTests do the same with a G-series, running from G1_DwarfsSpawnAcrossTheSpawnerMoreOftenAndMixed to G13_PauseStopsTheGameAndResumeGoesOn. The rest of each name already says what the test checks, such as "PanelsSlideInAndBackOut" or "ABeamHitsEachDwarfOnce". The prefix adds nothing a reader can use from the name alone.

The codes also fail as identifiers. M1_ is shared by the PlayClassic test and the PlayTime test. G10_ is shared by three beam tests. G5_, G6_ and G7_ each cover two or three tests. So a code does not point to a single test, and the numbering probably only mirrors some external grouping. It is noise in test output, and it leads to confusing renumbering whenever a test is added or split.

I can see two alternatives. One is to make the codes unique. The other is to move the grouping into xUnit traits. Both keep the link to that outside grouping, and I don't see anything in the test bodies that depends on it. The simplest fix that removes the confusion is to drop the prefix and keep the behaviour description. Traits would add ceremony without a consumer I know of, so I won't add them.

The work is purely a rename of method names. Bodies, attributes and the Play base class stay untouched. I'll do MenuTests, GameTests and BoosterTests together so the convention stays consistent across the suite. The stripped names have to stay unique inside each class, or the build fails. The G10_ beam tests become ABeamFliesAtTheTappedDwarfAndKillsTheDwarfsBehindIt, ABeamHitsEachDwarfOnce and ASecondTapOnTheSameDwarfFiresANewBeam, which are distinct. The G6_ trio and the G5_ pair also stay distinct.

Names are not shared across classes in the lines I'm touching. Even if a name were, xUnit identifies tests by their full names including the class, so that would be fine.

Before finishing I still need to check for anything that refers to these methods by name. That could be a test filter in a build script, a run configuration, or documentation listing the M/G codes. Any such reference should be updated or dropped. A leftover filter matching "M1_" would silently select nothing.

No new test is needed, because behaviour is unchanged. The check is that the suite compiles and discovers the same number of tests as before. Every test that passed under its old name should pass under its new one.